The in-process game server used by the tests has no coverage for two of its behaviours. First, the Google Play store purchase: nothing checks that a purchase is credited only when the receipt checks out, only when it matches the item being bought, and only once. Second, the login promotion: nothing checks that the day's promotion appears on the first login and a different one on later logins. Regressions in either would go unnoticed. I want tests that pin down both, including the cash amount and the resulting balance for a good purchase.

The test class already drives the phone UI through popups, but the server side it talks to, `GameServer.PlayerStore`, is only exercised indirectly. Purchases go through the rule found by `FindRule("v3.2/googlestore")`, and promotions come back on `LoginResponse.PromotionalData`. I want to call these directly, without the UI, so a failure points straight at the server logic. That means adding `Newtonsoft.Json.Linq` for building the request objects and the server-objects namespace for `LoginResponse`, `InAppPurchaseResponse` and the promotion types.

For purchases, I log in a fresh player with its own UDID so no state is shared, and record the starting cash. I use a small helper that sends a receipt and signature for a given item id with the login key. The order of calls matters. A bad signature must be rejected. A correctly signed receipt for a different product must be rejected. The first good purchase must succeed. Replaying the same receipt must then be rejected. I send the good purchase with the item id in upper case, "CASH_STORE_2", because the receipt names "cash_store_2". That pins down that the item comparison ignores case, which I expect the server already does; I still need to confirm that. I sign through the project's existing `GooglePlayBilling.Sign` helper rather than hard-coding a value, so the test follows whatever the server accepts.

On the good purchase I check four things. It is valid. Its type is `InAppType.Cash`. Its amount equals the second item of the cash store premium package returned at login. The new balance is the old cash plus that amount. Tying the amount to the login payload, not a literal number, keeps the test stable if the package prices change.

For promotions, I log the same UDID in twice. The first login should carry the `PerDay` behaviour with the spin store popup. The second should carry the `PerSession` behaviour with the cash store popup. The player is fresh, so the "first of the day" condition holds. A date rollover during the run is unlikely enough to ignore. No other code changes.